Picking a font in any of the font combo boxes in the main window overwrites the Windows font setting with the fixed folder path "C:\Windows\Fonts". Choosing a Windows font does not record the chosen name. Each combo should store only its own pick, so the Windows font choice is kept and other picks leave it alone.

Right now the selection handler in WindowMain runs whenever a combo's AddedItems is non-empty and the item text is not empty. It unconditionally sets AppState.Analyzer.FontSet.WindowsFont to "C:\Windows\Fonts". Only after that does it branch: if the sender is not _windowsFontCombo, it stores the value into SHXFont or the other font field. So a pick in _windowsFontCombo saves nothing but the folder. A pick in the SHX or other combo also wipes whatever Windows font was chosen before.

I'll drop the unconditional assignment and give _windowsFontCombo its own branch that stores `value` in WindowsFont. The existing SHX and other branches move under the else. Code that reads WindowsFont probably expects a folder path today, so those readers need a look to make sure they handle a font name. A test should check two things. First, selecting in _windowsFontCombo sets WindowsFont to the chosen item text. Second, selecting in _shxFontCombo changes SHXFont and leaves WindowsFont as it was.